The Double Barrel power-up is out of step with the rest of the power-up code. Its controller still uses the older naming (DoubleBarrelController, InitializeDoubleBarrel, DoubleBarrelViewModel), while the sibling power-ups are moving to a "PowerUp" suffix. It also still walks the ship's list of weapon slots, but the ship now has a single weapon. Double Barrel should follow the same naming and single-weapon model as the other power-ups. Its behaviour must not change: while active, the ship's weapon fires one more shot than its model defines, and that count is restored when the power-up ends.

Right now the controller extends DoubleBarrelControllerBase and overrides InitializeDoubleBarrel(DoubleBarrelViewModel). In Activate and ResetAffectedTargeter it filters targeter.Ship.WeaponSlots down to the slots with a non-null Weapon. For each one it looks up the weapon model by name with ThisObvador.Instance.GetWeaponByName. It then sets ShotsPerFire to the model value plus one on activation, or back to the model value on reset. The base class has been renamed to DoubleBarrelPowerUpControllerBase, its abstract hook is now InitializeDoubleBarrelPowerUp, and it takes a DoubleBarrelPowerUpViewModel. As written, this class no longer compiles against it. The ship also now exposes a single Weapon, so the slot walk has to go.

I'll rename the class, its constructor and the override to match the base, and replace the loop with a null check on Ship.Weapon. That mirrors what CoolDownerPowerUpController does, so the power-ups stay uniform. I'm keeping the model-based calculation rather than incrementing the current value. That way a second activation still gives model plus one (2 becomes 3, never 4), and a reset holds even if the weapon was swapped during the boost. Both comments already say this, so they stay. The only edge case is a ship with no weapon, and both paths simply skip it.

The `using System.Linq` line is probably no longer needed once the Where call is gone, but removing it is optional. Anything that still refers to the old controller, base or view model names, such as the container registration, probably needs a look. A test should check three things:
- activating twice on a weapon whose model has 2 shots per fire leaves it at 3;
- a reset restores 2;
- both Activate and ResetAffectedTargeter are no-ops when Ship.Weapon is null.